When the mate falls asleep at night or wakes in the morning, it only changes animation and makes no sound. Howling, love and eating all have audio cues, so these transitions feel silent and are easy to miss. The mate should play a distinct sound when it goes to sleep and another when it wakes up.

Right now GoToSleep sets isSleeping to true and crossfades to sleepClipName over 0.5 seconds. WakeUp clears the flag and crossfades back to idleClipName over 3 seconds. Neither plays any audio. The controller already has serialized AudioClip fields for howl, love and eat, and elsewhere it probably plays them through audio.PlayOneShot. So I'll follow that same pattern. I'll add two serialized clips, one for sleep and one for wake, and fire each with PlayOneShot right after the crossfade in its method. PlayOneShot is the right call here because it doesn't replace or cut off whatever the audio source is already playing. The clips will also need to be assigned on the mate prefab. I should check what PlayOneShot does with an unassigned clip, probably nothing useful.

For tests, the family night cycle test should show that the sleep sound plays during the night. It should also show that the wake sound plays in the final wake-up step, alongside the return to the idle clip. The existing check on the mate's Animation clip being idle should stay.